Rolling back the genel_duzenlemeler_22042022_1335 migration fails on any database that already holds order lines in possipdetay. The restored posdepid column gets zero for every row, and the foreign key back to posdep then rejects those rows. Down should leave existing order lines intact and put the column back as it was before Up.

Right now Down re-adds possipdetay.posdepid as a non-nullable int. The comment already admits the cost: every existing row gets zero, and the foreign key to posdep that comes back later in Down has nothing with id zero to point to. So the rollback fails whenever order lines exist. One fix is to backfill those rows with some real posdep id before the key is restored, but no value would be meaningful. The column was nullable before Up ran, so the simpler and correct fix is to add it back nullable and let existing rows get null. The foreign key accepts null, and the rows survive with their data unchanged.

The test should build the schema Up leaves behind: pansiyon, possatkod, possipdetayindirimler, a posdep row, and a possipdetay line with miktar 2 and a posdepid that points at it, plus the named key and index Up would have dropped. After running Down, it should check that the line still exists, with miktar 2 and a null posdepid.